When the 64-bit package runs on a 64-bit OS, the setup's settings step does not find an existing Tomcat. Tomcat's 32-bit installer registers its Tomcat key under Wow6432Node, but the step looks for it outside that node. The existing install should be detected where the installer actually leaves it. The test setup should also reflect that layout.

Right now the existing-install check opens SOFTWARE and uses two different paths. On a 64-bit OS the Procrun check reads under Wow6432Node. The Tomcat check always opens "Apache Software Foundation\\Tomcat" directly under SOFTWARE. So a real 32-bit Tomcat install passes the Procrun check but fails the Tomcat check: tomcatKey is null or has no subkeys, and rtn becomes false. My fix prefixes the Tomcat lookup with "Wow6432Node\\" when os64 is set, which matches how the Procrun path is read. On a 32-bit OS the path stays as it is. I'll also rewrite the comment, since it currently describes the mismatch as if it were intended.

The ExistingInstallTests fixture currently writes the Tomcat key without Wow6432Node. That only matched the buggy read. I'll move that key under Wow6432Node next to the Procrun key it already creates, and note this in the class summary. The tests then pin down that a Tomcat registered where its 32-bit installer puts it is detected on the 64-bit path. A key left only outside Wow6432Node probably no longer counts on a 64-bit OS.